The driver professional-qualifications control, and a few spots in the scheduler, are cluttered with casts that do nothing: the current user is cast to a user base type before a role check, and the years-until-next-qualification value is cast to int before it is added to a date. These casts make simple lines hard to read and probably raise redundant-cast hints. I want these expressions written plainly, with no change in behaviour. The edit and settings buttons must appear for exactly the same users as now, and the next qualification date must be computed exactly as now.

Today the control sets `buttonEditQualifications.Visible` and `buttonEditSettings.Visible` by casting `MainProperties.CurrentUser` to `DradeVik.Tplus.Credentials.UserBase` and calling `CheckRole(Role.EditDriverProfessionalQualificationsSettings)`. This happens in three places: the enterprise-licence setter, the initialisation path, and the handler that runs once `OpenSettingsFunction` is set. The next qualification date is the last date plus `(int)_numberOfYearsUntilNextQualification` years. I believe both casts are no-ops, so I am dropping them. The conditions around them stay exactly as they are.

Before I do, I need to confirm two things. First, the declared type of `CurrentUser` must expose the same `CheckRole` that `UserBase` does. If the property is typed as an interface or a base class, and `UserBase` hides that method with `new`, then removing the cast would quietly bind to a different implementation. That needs a look; I am only going by the fact that a call without the cast still compiles. Second, the `AddYears` cast is harmless to drop only if the field already converts implicitly to int. AddYears takes only an int, so a type with no implicit conversion to int would fail to compile, not change meaning. The same cleanup applies in two other places. In the filter, the null-or-true conditional can drop `(bool?)null` once target-typed conditionals are available in the language version. In designer code, the constant 0 converts to the byte parameter of Font by itself. Designer code may put its cast back when the form is regenerated.

A test should pin the behaviour, not the syntax. With and without the role, and with the enterprise licence flag off and on, the edit buttons should be visible exactly as before. The date rule in the comment should hold with 5 years: 15.03.2021 gives 15.03.2026, and 29.02.2024 gives 28.02.2029.